NetWorkSend sometimes ends up with no run callback. If the component that implements IRunCallback is added or initialised after NetWorkSend wakes, room and battle events never reach the game. Separately, the per-frame battle sync keeps running while the player is offline. The prefab should also refuse to be set up without the proxy it depends on. Callbacks should be reliable, and offline play should not try to send network traffic.

Awake currently does three things. It stores Instance, fetches ServerProxyManager, and scans GetComponents<MonoBehaviour>() for an IRunCallback before subscribing message handlers. Scanning that early is fragile. A callback component added at runtime, for example by AddComponent after instantiation, is not present yet, and the subscriptions still depend on that field being set. I'm moving the scan into Start, just before RangerNetwork.Connect(). By then every component on the object exists, and messages should only arrive after connecting, so the callback is assigned in time. Proxy subscriptions stay in Awake, since they only need the proxy. If several components implement IRunCallback, the loop still keeps the last one, same as before.

Adding RequireComponent(typeof(ServerProxyManager)) makes the editor add a missing proxy automatically, instead of leaving Awake to throw a null reference. In Update, the early return gets an extra check on RangerNetwork.OffLine, so pending destroys and state sync are skipped in offline mode even inside a battle scene with a player. I still need to check how OffLine is set elsewhere. A test should confirm two things: a callback component added after NetWorkSend still receives JoinRoom, and Update sends nothing while OffLine is true.